When a CSV mapped summary report is saved, the time in the file name has no AM/PM. A report saved in the afternoon can get the same name as one saved that morning, so the earlier file is overwritten or the two are confused. Each save in a day should get a distinct name.

The report path is built from the chosen folder with its trailing backslash trimmed. "\CSVMappedSummary_" and a timestamp are appended, then ".htm". The timestamp uses the format "MMddyyyy_hhmmss", and "hh" is the 12-hour hour. So 2:15:30 in the morning and 2:15:30 in the afternoon of the same day produce the identical name. I could add "tt" to the format, but that makes the name longer, depends on the culture, and sorts badly. Switching "hh" to "HH" gives a 24-hour hour. Names stay the same length and now sort by time within a day.

The comment above this line describes the old collision, so I'm rewriting it to match the 24-hour behaviour. Other places probably format timestamps for file names the same way and need a look. A test should pin the name for times like 02:00:00 and 14:00:00 on one date: they must differ, and the afternoon one must contain "_140000".